Heals and buff-inflicted damage have no event payload of their own. Handlers that want to react to a heal or a damage-over-time tick can't see its source, amount or mode, and can't change them. We want the same kind of hookable arguments that direct damage already has.

This namespace already has an event-argument class for damage. It ends with a settable `FinalDamage`, so a handler can rewrite the result before it is applied. Heals and buff damage have nothing like it. I'll add two small classes in the same style. The heal one carries the source `Character`, the `HealValue` and a `HealMode`. The buff-damage one carries the `DamageMode`, the `Damage` value and the originating `Buff`.

The values a handler may tweak get public setters. The buff reference gets a private setter, because a handler should change what the tick does, not which buff it came from. For heals I'm leaving the source settable for now.

`HealMode` probably needs to exist as an enum, and `Buff` has to be a type the compiler can resolve. That is worth checking, since `BuffSystem` is only a stub.

The event raisers and subscribers still need wiring elsewhere. A test should construct each class and check that the constructor values round-trip, and that a handler's edits to the heal value or damage are what ends up applied.